The lateral resolution (pixel size) that a user sets is lost whenever the user configuration is saved and loaded again. Other settings survive a restart, but the lateral resolution does not, so users must re-enter the pixel size each session. Any measurement that depends on it is at risk of using the wrong scale. The setting should persist with the rest of the configuration and come back unchanged. When no resolution was set, it should read back as unset.

Today UserConfiguration keeps LateralResolution in a private field, mLateralResolution. Save only writes mPropertySet, and its own summary lists LateralResolution among the members that are not saved. So the value lives only in memory and is gone after a reload. The fix is to make the property read and write an item in mPropertySet, so that the existing save and load path covers it. Then LateralResolution can come off the "not saved" list in the Save comment.

I could add special serialization inside Save, but the other settings already go through property_item, and that is simpler. The property set holds plain values, so I'll store the pixel size as its text form, the "w x h unit" string from the SizeF_w_length's ToString. On read I rebuild a frmLateralResolution.LateralResolution from a new SizeF_w_length parsed from that text. The item is registered next to the other hidden settings, with an empty string as the default and gui_visible = False, so it does not show up in the property grid.

Edge cases: a Nothing LateralResolution, or one whose Value is Nothing, is stored as an empty string. An empty string reads back as Nothing, so "unspecified" round-trips. The getter now builds a new object on every read. Callers that change the returned object in place and expect it to stick probably need a look. A test should set a resolution, save, load into a fresh configuration, and check the width, height and unit. It should also check that an unset value comes back as Nothing. The parse should hold for whatever format ToString produces.